On devices that use a comma as the decimal separator, such as a French locale, the build-number check misreads the app version and the server's version string, for example "0.5". The comparison comes out wrong. Version numbers should be read the same way in every locale.

CheckBuildNumber calls float.Parse on Application.version in its startup code, and again in CheckData on the string fetched from the server. Neither call passes a format provider, so both follow CultureInfo.CurrentCulture. Under fr-FR the separator is a comma, so "0.5" either throws or is read as something other than one half. After that m_BuildNumber and data_f no longer compare the way they would under an English locale. The version strings are always written with a dot, so the fix is to parse with CultureInfo.InvariantCulture. Changing the thread culture at startup would also work, but it would affect display formatting across the whole game, so I prefer the narrower fix. The existing caveat still applies: a version like 1.2.3 throws.

RankingAssistant's event-version check and the double.Parse in MasterBase have the same bug and need the same fix. A test should set CurrentCulture to fr-FR, serve version "0.5", load the Start scene, and check that GetFlag returns 1. It should restore the original culture afterward.